Saving a game does not keep the pet's current needs: the energies are only written when the game pauses or quits, so a save can hold stale values and loading it brings back old needs. A save should capture the needs as they are at that moment.

Today the energy controller writes its values only on pause and shutdown. SaveGame.GetPlayerData collects whatever keys are stored, so it can miss changes made since the last pause. I want GetPlayerData to find the EnergyKontroler first and ask it to write its values with SacuvajVremenaIzlaz. It must skip that step when no controller exists, because saving can run from a scene without one.

To test this, the settings test class needs to reach the controller. It changes the kitchen energy before clicking save and then checks the kitchen value after loading. The mini-games tests already repeat the same GameObject.Find lookup inline. Nega has its own private static Energija helper for this. Rather than copy it again, I'm moving it into the Igra base class as a protected static, which every test class inherits. I'm deleting the one in Nega so it doesn't hide the inherited member. Potrebe keeps calling Energija, and it now resolves to the base version with the same behaviour. The new settings test pins the main point: a value changed before saving has to survive a save and load round trip.